In the pawn label layout code, the local flag named `isolated` is misleading. It is actually true when some other pawn on the same space is highlighted, which is what hides this pawn's label. Rename it so the hide condition reads plainly, with no change in behaviour.

The loop walks `_board.Pawns` and skips this pawn and any pawn on a different `SpaceId`. For each pawn left, it counts those with a lower `Slot` into `below`, and it ORs their `_highlighted` into a bool called `isolated`. The label is then hidden when that bool is true and this pawn is not highlighted. "Isolated" suggests this pawn stands alone, which is the opposite of the real meaning. The bool is set when another pawn sharing the space is highlighted, and the comment inside the loop already says so. I'm renaming it to `otherHighlighted` so that `hidden = otherHighlighted && !_highlighted` reads as its own explanation.

This is a pure rename. The loop, the `below` count and the expression for `hidden` keep their logic, so the label position and visibility should not change. A rename of a local needs nothing elsewhere in this file. A quick check is enough: with two pawns on one space and one highlighted, only the other pawn's label should hide, the same as before.